Code that removes outline entries (BT_Gliederungspunkt) from a navigation element list still casts that list to List<BT_Element> before calling RemoveAll. The same cast pattern appears elsewhere, for TechnischeInfo lookups, product attribute lists and fragment-complex ArtID comparisons. The model types now expose these collections with the concrete types that callers actually need. The casts are noise and would throw at runtime if the underlying type ever differed. They should go, and the removal logic should stay exactly as it is.

In this file, three places drop BT_Gliederungspunkt entries from an Element collection. Two of them work on gliederungVp.Element: one matches the L095 and LV110_878 additional-declaration texts, the other matches LV100_821. The third works on _neuerfragenkomplexmitzusatzformularen.Element and runs when _nav has no entry for _formularname. Each call casts Element to List<BT_Element> to reach RemoveAll. I'm assuming that works because Element is now typed as a List, presumably in the model, just as the sibling files call TechnischeInfo.Find and Produktattribut.RemoveAll directly. If so, the cast is redundant, and it hides intent behind an explicit conversion that would fail loudly if the type ever changed. I'll confirm the property's declared type before editing.

The fix is to drop the cast and call RemoveAll on Element directly. I'm not wrapping this in a helper or switching to a LINQ Where plus reassignment. That would change how the list is updated, and other code may hold a reference to the same list. The predicates and the guard conditions, including the OfType<BT_Gliederungspunkt>().Count() > 0 checks, stay exactly as they are, so behaviour shouldn't change. A test should still pin down that the matching outline entries disappear from the very same list instance and that every non-matching element survives. That does not cover the case where the navigation already contains the form name and nothing is removed.